When several nodes are selected, the light-power field checks whether they all share the same luminous flux, and it looks up each node's facade luminaire twice to do so. Each node should be resolved once per comparison, with behaviour unchanged: null luminaires are still skipped.

Right now the condition in the multi-selection branch calls NodeTree.Instance.GetFacadeLuminaire(l.NumNodeRef) once for the null check. For every non-null result it calls it a second time to read LuminousFluxInLumens. So a large selection does up to twice the lookups it needs. It is also fragile: if the lookup ever returned a different result between the two calls, the null guard would not protect the property access. I'll project the nodes to their luminaires with Select first, then run All over the projected sequence, testing null or equal flux. The comment above it stays accurate.

This keeps All's short-circuiting and stays lazy, so nothing is materialised. The result is the same as before. Selected nodes without a luminaire are still ignored. An empty selection still yields true. The comparison is still exact float equality against luminousFluxInLumens, which I leave alone. A test should show that the text is set when all non-null luminaires match and nulls are interspersed, and left unset when any luminaire differs.